Some local names in the announcement-news mapping mislead the reader. In MapItem, the value taken from UpdateTime is called `ver`, as if it were a version. In the slide parsing, each JSON array entry is called `path`, even though it may be a string or an object that itself carries a "path" property. The remote launcher config has a similar mix-up: its `LatestVersion` property is bound to "Updater/LatestVersion" but sits beside the game version fields. I want these names to say what they hold, with no change in behaviour, so the fallback and parsing logic can be read and maintained without confusion.

In MapItem I read `info.UpdateTime` into a local named `ver`. I then use it twice: to build the item Id as `{id}_{ver}`, and to produce the displayed Date through FormatUpdateDate. The name suggests a version number, but the value is an update timestamp that happens to double as a version stamp in the Id. Renaming it to `updateTime` makes the Date formatting obviously correct. It also makes clear that the Id changes whenever the item is updated. The Id string and the Date output stay exactly the same, because only the identifier changes.

In ParseAdSlides, the array loop variable is `path`. That name is badly overloaded. The code checks `path.ValueKind`, calls `path.GetString()`, and also calls `path.TryGetProperty("path", ...)`, so one name stands for both the element and one of its properties. I will call it `element`. I will leave the inner `p`, `l`, `pe`, `pE`, `le` and `lE` alone. Their scope is short and they don't collide. The logic has to stay exactly as it is. Lower-case "path" wins unless it is missing or blank. A present but empty lower-case "link" still blocks the capitalised "Link" fallback. String entries take `linkBase` only at index 0. The existing comments describe this, and I will keep them word for word.

RemoteLauncherConfig has the same kind of problem. `LatestVersion` is mapped from "Updater/LatestVersion". In the game-version fallback it is read after GameVersion and GameLatestVersion, then cut to major.minor. Calling it `UpdaterLatestVersion` shows where it comes from and why it is only the last fallback. The JsonPropertyName attribute still controls the serialized key, so the wire format does not change. However, this is a public property. Every other reference to it in the project has to be updated too, and I will search for them. Anything that serializes by property name without the attribute also needs checking.

Tests should pin behaviour, not names. For MapItem, the Id should still be `{AnnunciateID}_{UpdateTime}`, and Date should match FormatUpdateDate. For slides, I want cases for string arrays, object entries with lower- and upper-case keys, a blank lower-case path, and an empty lower-case link. The config should still deserialize "Updater/LatestVersion" and return the major.minor fallback.